Tidy up the straw-colouring exercise scripts, starting with Es4. Several helpers carry redundant locals and a second counter that merely shadows the loop index. This makes the search for the first uncoloured straw harder to read than it should be. Behaviour must stay exactly the same.

In Es4, PulsanteColoraCannuccia loops with k over mieCannucce but indexes the array with a separate i that it bumps by hand at the end of each pass. The two always hold the same value, so I can drop k and let i be the loop variable. The early return on the first straw whose GetCinquina() is -1 and which is active still ends the search in the same place. I also keep the bound at mieCannucce.Length. The decolour handler stores the last entry of elencoCannucceColorate in a temporary before passing it to ClicSuCannuccia. CannucceVisibili declares a local only to return totale minus ten times decineVisibili. Both can become direct expressions.

I'm making the same cleanup in Es1, Es2, Es3 and Es5, and a couple of cast cleanups in NumeriInLettere, so the exercises stay consistent. There are no edge cases beyond the ones the loop already has. An empty elencoCannucceColorate would fail before and after the change alike. A test should check that colouring still picks the lowest-index visible uncoloured straw, and that decolouring removes the most recent one.